In the bill grid, typing an original total amount back-calculates the wrong original bill price whenever a discount rate is set. The result does not agree with the forward calculation. Also, after an error during recalculation the grid stays flagged as mid cell-edit, so later edits misbehave. Both should be fixed.

When the edited property is OriginalTotalAmountFieldName and decQty is non-zero, the code sets the bill price to decOriginalTotalAmount * (1 + decDiscountRate/100) / decQty. That is not the inverse of applying a percentage discount. If the total is price × qty × (1 − rate/100), recovering the price needs division by (1 − rate/100), not multiplication by (1 + rate/100). I'll use division, matching how the neighbouring tax branch inverts with decOriginalBillPrice4Tax / (1 + decTaxRate/100). Division brings a new edge case: a 100% discount makes the divisor zero. So the branch must also require decimal.One − decDiscountRate/100 to be non-zero, and it is skipped in that case, the same way decQty of zero already skips it.

Separately, the catch block only calls WinFunction.DealWithError and never clears IsFromCellEndEdit. An exception therefore leaves that flag true, and later events probably misread it. I'll reset it to false before reporting. Tests should check that total 90, qty 1 and a 10% discount give a price of 100. They should check that a 100% discount does not throw and leaves the price unchanged. They should also check that the flag is false after a forced error.